The "print from drawing" report path asks for both a drawing document and the canvas that already owns that document. The two could disagree, and every caller has to pass the same thing twice. The collector should take just the canvas and read its document from it. This keeps the entry point simpler to call, including from tests, without changing what the report contains.

Right now `PrintFromDrawing` calls `CollectFromDrawing(canvas.Document, canvas)`. Inside the collector, `document` is used only to build the header number, from `Path.GetFileNameWithoutExtension` of `document.FileName`, defaulting to an empty string when that is Nothing. The canvas itself goes to `CreaOffertaCommand(canvas).CollectArticoli`. Passing the document next to its own canvas is redundant. It also lets a caller hand over a document that doesn't belong to the canvas, so the header name and the articles would come from different drawings.

I'll drop the `document` parameter so `CollectFromDrawing` takes only the canvas, and I'll read `canvas.Document.FileName` for the header. I'll keep the `If(..., "")` fallback so an unsaved drawing still gives an empty Numero and Oggetto. `CollectFromDrawing` is Friend, so any other caller in the assembly or in the test project probably needs updating to the single argument, and I still need to check for those. A test should pin down that the header Numero equals the file name without extension, and that it is empty for an unsaved drawing.